The message header builder formats email addresses in three separate places: From, To and Cc. Each copy writes the quoted, UTF-8-encoded display name and the angle-bracketed address in its own way. The To and Cc copies also each split and trim their lists and skip blank entries on their own. This makes the method long, and the copies can easily drift apart. For example, Cc already handles names differently from To. I want all address headers to be formatted one consistent way. The generated headers must stay byte-for-byte the same as they are now.

Right now the header-building method assembles From, To and Cc inline. From writes `"<encoded name>" <address>`, or just `<address>` when `_strFromName` is empty. To splits `_strToName` and `_strToAddress` with `SplitList`, walks the addresses by index, and takes the name at the same position if one exists. It trims both, skips blank addresses, and joins the results with ", ". Cc repeats the split, trim and skip logic but never attaches a name, and it only emits the header when at least one address survives. The formatting of a single address therefore exists twice, and the list loop exists twice in slightly different forms.

I plan to pull these into two small shared helpers. The first formats one name and address pair, and both From and every list entry will use it. The second takes a names string and an addresses string and returns the joined header value. Cc can then call the same list helper with an empty names string. Another option would be to keep Cc's separate loop because it has no names. But then the list logic would still exist twice, and giving Cc names later would mean another copy. Passing "" for the names keeps a single path. I keep the header prefixes and the `vbCrLf` in the caller. That way the Cc "only if non-empty" check becomes a test on the returned string rather than on a list count.

Preserving the output depends on a few details. With an empty names string, `SplitList` probably returns either an empty array or a single empty element. The `i < arrNames.Length` guard covers the first case. Trimming an empty element covers the second, so Cc addresses come out as bare `<address>` either way. I should still check what `SplitList` actually does with an empty string. When there are fewer names than addresses, the extra addresses must still come out unnamed. Names are indexed by address position, including positions whose address is blank, exactly as today. An empty To list still produces a `To: ` line with nothing after it, and I am not changing that. An all-blank Cc must still produce no Cc line at all.

Tests should compare the full header text for these cases. From should be checked with and without a name. To should have more addresses than names and a blank entry in the middle, with names containing non-ASCII characters so the encoded-word path is exercised. Cc should have padding spaces and empty items, and there should be a case with no Cc at all. The Date line varies, so the comparison should ignore it.